The cached-position variables behind the fast index lookups have misleading names. The field and the ref parameters hold a list ordinal, but their names suggest they hold the item itself. Readers of the lookup helpers and of the ADO.NET row-change code can misread what is cached and compared. The names should make clear that these values are positions.

In this class, `_lastChangedItem` stores the ordinal of the last reported row. FastIndexOf range-checks it against `Count`, compares `Table.Rows[_lastChangedItem]` to the row by reference, and returns it on a match. Otherwise it reassigns it from `Table.Rows.IndexOf(row)`. The row-changed handler also overwrites it with `e.Ordinal` unless that is -1. The shared extension helpers follow the same pattern through a `ref int lastUsedItem` parameter, in both FastIndexOf overloads and both FastLastIndexOf overloads. Every use of these values is as an index, so "Item" is simply the wrong noun. I'm renaming the field to `_lastChangedIndex` and the parameters to `lastUsedIndex`. This matches `probableOrdinal` and the local `index`, and the XML comments already talk about ordinals and positions.

This is purely a rename. No comparison, bound or assignment changes, including the -1 guard and the differing cache-update rules between the two FastIndexOf implementations. The field is private and the parameters are passed by position, so callers still compile. A named-argument call `lastUsedItem:` elsewhere would break, and I should search for one. There is no new behaviour to test. Existing lookup tests should pass unchanged.